Almost every call on the second form of the maintenance work orders (CaseManageV2) answers 501 Not Implemented today. This covers the lists of orders at hand, done and all, with their counts by state; an order's base info, flow steps, reports, postponements and returns; the postponement review; the report type tree; the department, dispatcher and repairer lists; patrol event reporting; and the flow moves (draw back, finish, hand back, hand over). Clients of the second form cannot work. These calls should answer from the existing order tables, the way the first form (CaseManage) already reads them. Only the event checks and the home page counts may stay 501, because nothing yet says what they must record or count.

Right now CaseManageV2 is a plain class in the pending file, and every member ends in `throw Pending179.Of()`, which raises a WebFaultException with HttpStatusCode.NotImplemented. That covers the static flow moves (CaseDrawBack, CaseFinish, CaseHandBack, CaseHandOver), the event checks, the paged lists and their state counts, the per-order detail lists, the delay review, the dictionary tree, the people lists, ReportPatrolEvent and GetHomePageCountInfos. The same file also holds DepartUserOper, whose two patrol department and user calls are stubbed the same way.

There is no missing algorithm here, only unwritten code. The first form, CaseManage, already knows how to read orders. Its OrderSql joins the case row with the feedback row (f.处理状态, f.维修人员部门, f.分派时间) and the current flow step (s.活动名称, s.承办人ID). Its Filters already handles activity, type, content, dispatcher, read flag and report dates. The second form differs in a few extra columns (CASECODE, 紧急程度, 表卡号, 反映人ID) and a few extra filters: eventClass on c.反映内容, a dispatch period on f.分派时间, the repairers' department, and the processing state.

I'll make CaseManageV2 a partial class. The written members go in their own file, and this file keeps only what truly can't be written yet. I prefer that to filling the stubs in place, because the pending file should hold stubs and nothing else. I'll build the second form on top of CaseManage instead of copying its SQL: OrderSqlV2 is OrderSql with the extra columns spliced into the select, and the V2 filter method calls CaseManage.Filters and then appends its own clauses. A copied query would drift from the first form the next time someone touches a join. For this to work, OrderSql and Filters have to become internal, and probably Page too. CaseItemV2 can be filled from CaseManage.Item by copying its string properties by name, with ReceiveTime set by hand, so that the mapping is defined in one place.

The three event checks and GetHomePageCountInfos stay 501. For the checks, the record they would write (CaseVerifyItem, GetCaseVerifyInfo) and their effect on the event are not defined anywhere. For the home page counts, the HomePage menu items don't say what they count. Guessing either one would produce answers that look right but are wrong, so I'll say so in the summary on what remains. DepartUserOper's stubs go too, so that class has to be written elsewhere; I still need to check that it actually lands somewhere and isn't just deleted.

A few edge cases need care. The dispatch-to date should cover its whole day, so the bound should be `< to.Date.AddDays(1)` rather than `<= to`. Unparseable dates should simply be skipped. Empty filters should add nothing. A bad sortFields value must still come back as a status code rather than an exception, the same way the first form's paging does it. When a postponement is approved, UpdateDelayVerifyState has to set VERIFYMAN, VERIFYGROUP and VERIFYTIME on CIV_GD_CASEDELAY. It also has to move the order's due date (延期完成时间 in CIV_GD_WX_FEEDBACK) to the date that was asked for. An unknown delay ID should answer with an error code, not succeed silently.

The tests should create a dispatched order and cover the following:
- The at-hand list finds that order by content and address, and shows its activity and its state 未接受.
- The state count returns exactly 未接受 with a count of 1.
- Filtering on another state returns nothing.
- GongDanInfo returns the order's address.
- A sort field with a stray semicolon gives 1004.
- A postponement inserted as 待审核 appears in the review list with its address and reason.
- Approving that postponement gives 0000, and the order's delay list then shows it approved by the reviewer.
- The feedback row's due date becomes 2031-06-01.
- Delay ID 0 gives 1003.